A local match can fail to finish in two ways. If the last two karts go out on the same frame, nobody is left standing. The round never ends and the game stays in play for good. If a human wins and then signs out while the end screen is up, the win message looks up a player who is no longer there, and the screen cannot be drawn. In both cases the match should finish as usual and reach the end-of-match screen. A round where everyone went out at once should show no winner.

Right now the round-end check in the update loop only fires when playersStillIn equals exactly 1. A comment right there admits the gap: if the last two vehicles die on the same frame, the count drops straight to zero and gameEnded is never set. The game then never leaves play. Separately, Draw works out the winner's name when the end screen is drawn. It casts winningPlayer back to a PlayerIndex, calls instance.GetPlayer, and reads .gamer.Gamertag. Once that human signs out, the lookup probably returns nothing usable, so the end screen breaks.

For the first issue I'll loosen the check to playersStillIn <= 1. That gives a no-winner case, and I need a value for it. -1 already means a CPU win and 0..3 are PlayerIndex values, so I'll reset winningPlayer to -2 when the round ends. The foreach then overwrites it only if it finds a surviving player. In Draw, the human branch becomes else if (winningPlayer >= 0). With -2, neither win message is drawn, which fits a round that nobody won. I could have added a separate flag, but a sentinel fits how winningPlayer is already encoded.

For the sign-out issue I'll copy the gamertag into a new field, winnerGamertag, at the moment the human winner is found. Draw then uses that string instead of looking the player up again. It is the name the player had when they won, and it stays valid whatever happens to the session afterwards. Holding on to the Player object instead would still depend on p.gamer staying valid, so a plain string is simpler.

The test should cover both paths. First, knock out every kart at once and check that the state reaches UPSELL. Second, knock out only the AI karts, sign out pad One, and again tick until UPSELL. Each needs a match already past the intro, so I'll add a driver helper that presses A and waits for the game camera. Two existing tests do those steps by hand and can switch to the helper.